The materials this effect creates for its dust, clouds and flying debris are never freed when it clears itself. Each time the effect is built and cleared, five more materials are left behind, so memory grows over a long session. Clearing the effect should release everything it created, these materials included, the same way it already releases its layer meshes and materials.

Right now the setup code makes five materials with Wild.Mat: soft, cloudMat, and the dirt, grass and wood materials a, b and c. These are shared across the dust, cloud and debris transforms, and nothing keeps a reference to them. Clear destroys each layer's Mesh and Mat and then empties the layers, dust, clouds and debris lists. It never touches the blob materials, so every rebuild leaks all five of them. I'll keep them in a new blobMats list as soon as they are created. In Clear I'll destroy each one that isn't null and then empty the list, next to where the layer materials are destroyed. I could try to reach the materials through the renderers on the transforms instead, but they are shared and some objects may already be gone, so keeping my own list is simpler and destroys each material only once.

The null check covers a material that was already destroyed elsewhere, and clearing the list lets Clear run twice without trouble. A test should build the effect, clear it, and confirm those five materials are destroyed. Building and clearing again should not keep adding live materials.